In the resolution-guessing code, the field holding the chosen CIF entry has a name that doesn't match its siblings. The other aspect-ratio groups use the `_selector` suffix, such as `_16_9_selector`, but the CIF one is called `CIF_accessor`. This inconsistency makes the class harder to read and search. Also, the loop that pulls width and height out of a filename parses each number into a throwaway local and then copies it over, which adds noise. Please make the naming consistent and tidy up that parsing. Detection behaviour must not change.

The class keeps one private int per resolution family to remember which table entry is selected. Those fields are `_16_9_selector`, `_16_10_selector`, `_3_2_selector` and so on, and then `CIF_accessor`. Nothing about the CIF field differs in purpose. Filename keyword matching sets it to an index, the WxH matching loop sets it when the parsed size equals `CIF_Width[i]`/`CIF_Height[i]`, and it is used to index `CIF_Names`, `CIF_Width` and `CIF_Height` when filling `ResolutionComboBox`, `WidthTextBox` and `HeightTextBox`. The odd suffix is only a naming inconsistency, so I'm renaming it to `CIF_selector` to match the rest.

Because the field is private, the rename stays inside this class. I have to catch every occurrence: the declaration, each branch of the long keyword chain (subqcif, qsif, qcif+, qcif, 2cif, dcif, 4sif, 4cif, 9cif, 16cif, sif, cif), the assignment in the size-matching loop, and the two places that populate the combo box and text boxes. A search for the old name afterwards should come back empty. I'm leaving the numeric indices alone. The keyword order matters: "qcif+" is tested before "qcif", and the multi-prefixed names come before plain "sif" and "cif", so that substring matches resolve to the most specific entry.

The second cleanup is in the loop that scans the filename for digits, a separator and more digits. Today it declares `temp_width = 0`, parses into it inside a try, continues on exception, and only then copies it into `width`. Height follows the same pattern. I want to assign `int.Parse` straight into `width` and `height`. I considered whether this changes anything. If `int.Parse` throws, the assignment never happens, so the field keeps its previous value, just as it did when the temp was discarded. On success the field ends up with the same value as before. The temps add nothing.

One edge case I need to look at closely. When the width parses but the height doesn't, the code continues, and `width` has already been overwritten. That was true before too, since the copy into `width` happened before the height was examined. So the partial-update behaviour is the same in both versions. The final check still requires both `height != 0` and `width != 0` before breaking out, and a zero from parsing something like "0x0" still won't end the search. I'm not trying to change any of that here.

I could have gone further and converted the try/catch into `int.TryParse`, or collapsed the case-duplicated `Contains` checks into a case-insensitive comparison. Both would be reasonable. But they change the shape of the code and, for the case-insensitive version, could alter which branch matches for mixed-case names like "Qcif". I'd rather keep this change strictly behaviour-preserving and leave those for a separate pass.

For verification, the useful tests compare detection results before and after on representative filenames. A name containing "qcif" should select CIF index 2, and one containing "qcif+" should select index 3. A name with "352x288"-style dimensions should land on whichever CIF entry has matching width and height, with the radio button, combo text and width/height boxes reflecting that entry. I'd also test a name with a non-numeric or overflowing number next to the separator, to confirm the loop still skips it and keeps scanning.